The room server id field on stAvatarInfo is exposed under an odd double-underscore name, unlike every other field on the message, which follows the plain ui-prefixed convention. Callers that need the room id have to reach for this out-of-place name. The field should be available as uiRoomId, consistent with uiRoomIPPort and uiOnlineIPPort, without changing how the message is serialized on the wire.

Right now stAvatarInfo declares the room id as a public ulong named __uiRoomId. Write emits it with bw.Write right after uiCupProtect, and Read fills it with br.ReadUInt64 at the same spot, before uiRoomIPPort. The leading underscores make it stand out from the neighbouring fields. Why it was named that way is unclear. Either way it makes call sites awkward and inconsistent.

The fix is a pure rename to uiRoomId in the declaration, in Write and in Read. I keep the type as ulong and leave the field's place in the write and read order alone, so the byte layout stays exactly 8 bytes at the same offset and nothing changes for the server. I am not adding a property alias that keeps the old name working, because that would leave the awkward name in place. Instead every external reference to __uiRoomId across the project has to move to the new name; I still need to search the project for those. A round-trip test should write a populated stAvatarInfo and read it back, checking that uiRoomId and the fields after it, uiRoomIPPort, uiGuideCount and uiOnlineIPPort, come back unchanged.